The site's summer/winter time-change configuration is read from the server at connect alongside the date/time, but nothing checks that the switch dates it reports belong to the site clock's year, not the host PC's. When the site clock is offset, wrong-year dates would go unnoticed. I want that pinned down, and I want the Remote3 client to read the configuration at connect and offer it as a bindable property on the location.

The test class connects to a test server whose Site has an OffsetClock, and sessions already read the date/time configuration. The time-change configuration, with sync mode, auto-switching mode, current status and the two switch instants, needs a test that ties it to the site clock. The risk is that the switch dates are worked out from the host's DateTime.Now rather than the offset site time. I move the site clock to 1 July 2026 12:00 and connect as customer. I expect Scada sync, active auto-switching and Summertime status. The summer switch should fall on 29 March 2026 at hour 2 and the winter switch on 25 October 2026 at hour 3. These are the last Sundays of March and October in the site's year, which is 2026 whatever year the test host is in.

On the client side, LocationScada gets a CfgTimeChange property that raises OnPropertyChanged so the date/time tab can bind to it. The connect sequence reads it right after InstallCfgDateTime, before progress reaches 40. I wrap that read in RunFunctionAsync, probably so a failure is handled the way that helper handles it, though that still needs a look. The server's year calculation itself lives elsewhere and should be checked too.